Product lookup and product registration accept any client sending the "X-Core-Remote-Job: true" header, even from another machine with no One token. Only desktop jobs running on this same machine should use these endpoints without a token; other callers should get 401 Unauthorized.

Right now IsLocalDesktopJob treats a request as a local desktop job only because it carries X-Core-Remote-Job set to "true". That is a client-supplied value, and nothing checks where the connection comes from. The register endpoint probably relies on this helper, so it trusts any caller that sends the header. The lookup handler runs an earlier block, probably token handling that returns early on success. When that block falls through, the handler goes straight to service.LookupAsync for any caller. The fix is to require a loopback remote address in both places: in IsLocalDesktopJob, and in the lookup handler right after the earlier block, returning Results.Unauthorized otherwise. I check the connection rather than rely only on how the host is bound, because binding is deployment configuration and the handler cannot count on it.

A null RemoteIpAddress counts as not local. I rely on IPAddress.IsLoopback for both IPv4 and IPv6 loopback. How it handles IPv4-mapped addresses still needs a check. A test should host the API with WebApplicationFactory, whose test client presents no loopback address, send the header without a token, and assert that both lookup and register return 401.